The FuriganaLabel control's bindable property for NonFuriganaFontSizeMaxPercent has a mismatched static field name. Because of this, XAML bindings and styles that set this property do not resolve or behave reliably. The field name should match the usual PropertyName + "Property" convention so the property can be bound and styled from markup.

Right now the static field is NonFuriganaFontSizeMaxPercentSizeProperty, but the property is registered under nameof(NonFuriganaFontSizeMaxPercent). The registration is fine. The problem is that the XAML tooling looks up the field by appending "Property" to the property name, so it searches for NonFuriganaFontSizeMaxPercentProperty. That field doesn't exist, so setters and bindings in markup probably fail or fall back to plain reflection. The stray "Size" looks like a typo. I'll rename the field to NonFuriganaFontSizeMaxPercentProperty. The type, the 0.9 default and the change callback all stay as they are.

I'd rather rename than add an alias field, because a second static BindableProperty would be confusing. Other code still needs a look: the property's getter and setter in this class probably use the old field, and other files that reference it will need the new name too. A test should set NonFuriganaFontSizeMaxPercent from XAML or through SetValue and confirm that the change callback runs.